Saving a sale invoice now fails in two places, because the invoice date and the service start and end dates are entered in masked date boxes. The scheduled service entries (Entry "SRVC") are no longer created when a form count and a start and end date are given. The party's last-entry date in the account master is no longer moved forward when a later invoice is saved. Both should work again with the masked date inputs, so that service schedules and the party's last activity date stay correct.

Today the save path reads three date controls, txtSDate, txtEDate and txtInvDt, by casting them to TextBox and taking their Text. The service block first deletes existing service data. It checks that txtFormNo holds a positive number and that both dates parse to a year after 2000. It then works out FormDays from the span between the two dates, divided by the form count and rounded. It loops once per form, inserting a SaleMst row with Entry and Code "SRVC", the invoice number, and the invoice date from txtInvDt as InvDt. Each row's IssDt is that row's own expiry date, which then becomes the starting date for the next row. Separately, the account-update block compares AccMst.LastEntryDt with txtInvDt and runs an UPDATE if the invoice date is later.

The date controls are probably MaskedTextBox now. MaskedTextBox derives from TextBoxBase, not from TextBox, so each cast `(TextBox)txtSDate` and its siblings throws InvalidCastException at runtime. The build still passes because the fields are probably typed more loosely. That means the service loop never gets past its first date check, and the LastEntryDt comparison fails as well, so neither outcome happens. txtFormNo and txtRemarks are still plain text boxes, and their TextBox casts stay as they are.

The fix I want is to cast these three date controls to MaskedTextBox wherever this code reads them. That covers the two year checks, both arguments to BaseClass.DateTimeSpan.CompareDates, the starting IssDt, the InvDt value in the insert, and both uses in the account update. I could cast to TextBoxBase or Control instead, since only Text is read, and that would survive a later swap of control type. But naming the real control type is clearer to a reader, matches how the other controls are cast in this file, and fails loudly if the form designer and the code disagree again. A soft `as` cast would hide the mismatch behind a null.

On edge cases: a masked box that is empty still carries its literal separators, so Text is not an empty string. What ToDateTime returns for such a value needs checking. Probably it gives a default or minimum date, which the Year > 2000 guards would reject, so no service rows are written. For txtInvDt, the masked text goes straight into v2c("D") for both the insert and the UPDATE. I need to confirm that v2c handles the mask's format the same way it handled the old free-text date, or the stored InvDt and LastEntryDt could be wrong. The rounding of FormDays and the loop count are unchanged.

Beyond these two blocks, I should search the rest of this form for any other `(TextBox)` casts on txtSDate, txtEDate or txtInvDt, for example in validation or print code. Any left behind would fail the same way. It is also worth checking sibling sale forms, which probably share the same pattern if their date fields were also converted.

A test should save an invoice with a form count of, say, 3 and a valid start and end date. It should then assert that exactly three SRVC rows appear in SaleMst, with the expected InvDt and a chain of IssDt values, and that no exception is raised. A second case should save an invoice dated after the party's LastEntryDt and confirm that AccMst is updated. A third should use an earlier date and confirm that AccMst is left alone. A case with an empty masked date should confirm that no service rows are created and that the save does not crash.